Several AStore view models, including the phone picker, detail info frame, search box and comments tab, are long single classes. Each mixes bindable state, commands and activation/deactivation wiring with manager job handling and server callbacks, which makes them hard to navigate and review. I want each class split across more than one source file, so that the bindable surface and lifecycle code sits apart from the job and callback handling. Nothing observable may change: the same properties, commands, event subscriptions and manager calls must exist and behave as they do today.

Right now SelectPhoneControlViewModel is one class deriving from PageItemViewModelBase. It holds the device collection and the selected index, enabled flag and selected device. It exposes ItemClickCommand, which is created lazily only once a manager exists and can execute only while CurrentStoreState is StoreInitialized. It has the SelectedDevice, TotalCount, IsSelected, SelectedIndex and IsEnabledSelectPhone properties, plus ChangeDevice, LoadModel, Activate/DeActivate with their paired event subscriptions, the dummy-device handler and OnItemClick. Mixed in with all of that are DoVMJob, the SelectedPhoneChanged handler, the constructor, OnDispose and DeviceStyleCallback. The other view models have the same shape.

This is not a bug fix but a structural need. The class is hard to read because the binding surface and the job plumbing are interleaved. I am making the class partial and keeping only the job and callback side in this file: DoVMJob, _manager_SelectedPhoneChanged, the constructor, OnDispose, DeviceStyleCallback, the Devices property and the few fields those still touch. The properties, the command, ChangeDevice, LoadModel, the activation pair, the dummy-device handler and OnItemClick move to the other declaration of the same class. Because partial declarations compile into one type, _manager_SelectedPhoneChanged can still call ChangeDevice, OnItemClick can still write the static selectedIndex, and OnDispose can keep overriding. The base class clause is dropped here, so the other part has to carry PageItemViewModelBase, or the override of OnDispose and the OnPropertyChanged calls will not compile.

I could instead extract helper classes or split the view model into a separate state object. That would change the type's shape, and XAML bindings probably resolve these property names directly on the view model, so moving them to another object would break binding paths. Partial classes keep one runtime type with identical members, so bindings, the manager's DoManagerJob calls that pass "this", and any code reflecting on the type see no difference.

There are edge cases to preserve while moving code. The command must still stay null when no manager exists on first read. ChangeDevice must still re-enable the picker for any status other than DeviceConnected and leave it alone otherwise. The dummy-device handler must still ignore events while a real device is connected, and must still match on the literal "Dummy Device" name. OnItemClick must still detect the "all" entry by StringResource.AllSearchStr. It must also still queue the PhoneSelected job via Dispatcher.BeginInvoke before updating SelectedDevice, so the job runs after those updates. Activate and DeActivate must stay symmetric, or handlers will duplicate. The isSelected and totalCount fields stay declared here while their properties live in the other part; that is fine, but a field must not be declared twice.

The same split applies to DetailInfoFrameViewModel, SearchBoxControlViewModel, DetailTabCommentsViewModel and probably more. In each one the base class clause, constructor logic such as the category-list check and the SNS setup, and the lifecycle code need to land intact in the companion part. Every file declaring a part must use the same namespace and accessibility. The project file may need the new sources listed, depending on how it includes files; that still needs a look.

Tests should pin down that behaviour is unchanged. ItemClickCommand should be null without a manager and should follow StoreInitialized for CanExecute. ChangeDevice should toggle IsEnabledSelectPhone as described. The dummy-device handler should respect a connected real device. Activate followed by DeActivate should leave no subscriptions behind. Property change notifications should still fire with the same names. A build alone catches most mistakes, such as a missing base class or duplicate members.